When a player enters an online room and the scene still has to load, any AOI "add player" pushes the server sends during the load are lost. Once the level finishes loading, only the players listed in the EnterRoom response appear, and anyone who joined the area in that window stays invisible until some later update. Entering a new room should still clear the previous match's entities and hero. Players pushed while the scene loads should survive the load and appear alongside the room's players. A test should cover this case.

Today the game-side handler for the level-loaded event, `onLevelLoaded`, does three things in order. It reopens the joystick, calls `mPlayerMgr.clearAll()` and `removeHero()` to drop the previous match, and then adds every player in `mHeroData.mRoom.players` through `mGameNetNotify.addPlayer`. The clearing exists for the case where the scene is already loaded and the player starts the next match. The handler also runs on a fresh load, though, and by then the network layer may already have handled pushes that arrived after `NotifyEnterRoomResponse`. An `AddOneAOIPlayer` that lands during loading creates an entity that the clear wipes out a moment later. That is the bug.

The cleanup belongs where the new room is accepted, not where the level finishes loading. The login-side handler that processes the EnterRoom response already branches on the already-loaded case: it reloads the scene config for 1002 and then fires `mSceneEventNotify.onLevelLoaded()` straight away. I will clear the entities and the hero there, just before that event, and take the clear out of `onLevelLoaded`. On the fresh-load path, `onLevelLoaded` then only adds room players on top of whatever AOI pushes have already created. I am not filtering or replaying pushes after the load, because that would need a buffer. Moving the clear is simpler and keeps the "new match starts clean" rule in one place. In the already-loaded path the event fires synchronously, so there is no window for a push to slip in between the clear and the room players being added. I also need to update the handler's comment so it no longer claims to clear the previous match.

One edge case needs a look. If an AOI push names a player who is also in the room list, `addPlayer` will see that id twice, and I should check how it handles an existing entity. I also need to confirm that the fresh-load path never starts with leftovers from an earlier match, for example after going back to the lobby. My assumption is that the already-loaded branch is the only way into a second match.

For the test, the `enterRoom` helper should accept extra push JSON, each entry starting with a comma, and append it after the EnterRoom response in the scripted server reply. Its wait condition currently waits for `getEntityCount() == 2`. With an extra entity that count is no longer fixed, so the helper should wait until `getHero()` is non-null instead.

The existing online test should pass in an `AddOneAOIPlayer` for id 32 while loading. It should then assert that entity 32 exists once the level is loaded, which is what fails today. At the end, after 9 is added and 8 is removed, the expected entity count rises from 2 to 3. That pins down that 32 is not dropped later in the flow either.